Editing the tag text of a row in the tags list control makes the edited row vanish from the list. The pending change set is also wrong: the entry for the new tag and the entry for the old tag seem to collapse into one, so saving does not cleanly apply the rename.

After an edit, the row should stay visible with its new tag. The pending changes should hold the new tag as an update and the old tag as a removal, so the stored tags match what the user sees.

When the edit commits, the handler calls AddItemToUpdate with EditingItem, then AddItemToRemove with a clone of itemOldValue. Both methods currently look up entries by Item. In a tag edit the Item stays the same and only the Tag changes, so the old-value clone shares its Item with the edited row. AddItemToRemove therefore finds the pending entry AddItemToUpdate has just queued. Depending on the branch, that entry can end up with Action set to TGAction.Deleted. It also finds the edited row in oTagsList by Item and removes it from the list. That explains both symptoms: the row disappears and the update is lost or turned into a delete.

The part that changes between the two states is Tag, so I'll key UpdatedItems on Tag in both AddItemToUpdate and AddItemToRemove. That way the old tag and the new tag each get their own pending entry. For the lookup in oTagsList, matching on Tag alone could hit an unrelated row that uses the same tag for a different Item. So I'll require both Tag and Item to match. The edited row now carries the new tag, so it no longer matches the old-value clone and stays in the list. If no listed row matches, the existing fallback still passes updatedItem to Remove. The comments that describe the lookup keys need updating to match.

One edge case needs a look: two different Items that share a Tag would now share a single UpdatedItems slot, and the callers should be checked for that. A test should edit a row's tag and then assert three things. The row is still in oTagsList with the new tag. UpdatedItems holds the new tag in the updated state. The old tag is queued for deletion.